When a pitch-bend range setting and a pitch bend on the same channel share the same tick, the converter ignores the setting. It uses the previous range, or the two-semitone default. Files that set the range and bend at the same moment then convert with the wrong bend depth. A setting at the bend's tick should apply to that bend.

The lookup walks Conversion.MidiEventsInfo.PitchWheelRangeSettings and starts with a range of 2. It skips any setting whose AbsoluteTime is greater than or equal to the bend's AbsoluteTime, and any setting on another channel. Of the settings that remain, the last one in list order wins. Because the test is "at or after", a range setting placed at the same tick as the bend never counts. MIDI writers often emit the RPN range setup and the first bend on the same tick, so the bend comes out scaled by the old range.

The fix is to make the comparison strict, so that only settings after the bend are skipped. The comments should then describe the new inclusive rule. Ordering ties stay as they are: when several settings share a tick, list order still decides, so I should check how that list is built.

A test should cover three cases: a same-tick setting is honoured, a later setting is ignored, and the default of 2 still applies when no setting on that channel comes at or before the bend.